If only one controller is connected when the game starts, a controller plugged in later never gets its own player. In the lobby and in the game, the new pad's player stays bound to the default pad. A late pad should drive its own player in both places.

The pad scan in TestMultiplayer, MainMenuScript and WinningScript loops over the four PlayerIndex values and counts connected pads into playersConnected. Its comment says the scan repeats every frame until that count reaches 4. But the count is never cleared between frames, so one lone pad adds to it on every pass. After a few frames it reaches 4 and the scan stops for good. Any pad connected after that keeps the default mapping to PlayerIndex.One. I could track which pads are already assigned, but the simpler fix is to set playersConnected to 0 at the top of each scan. Then the count means "pads connected right now", and I apply the same reset in all three scripts.

To test this, the script runner needs a way to unplug a pad, which it does not have yet. The test starts with pads 2 to 4 unplugged, lets frames pass, and then plugs pad 2 in. It checks that pressing A on pad 1 leaves Player 2 "Not Ready" while the players still on the default pad are ready. It then starts the game, gives pad 3 right-stick input for the first time, and checks that Human3 turns.